The self-test routine in the downloader is hard to follow because several of its locals have throwaway names. The version list is called `mc`, the modpack search result is `packs2` and sits right next to a different `packs`, the test game directory is `mc0`, and the progress callback's total parameter is `t2`. A reader has to trace each one back to its declaration to work out what it holds. Rename them so each name says what it holds. The self-test must behave exactly as before: same steps, same log output, same exit codes.

The self-test runs a numbered series of steps. It fetches the BMCLAPI version list, runs Modrinth searches for shaders, then for something stored in `packs`, then for modpacks. After that it builds a vanilla file list for 1.21.4 into a scratch folder and downloads it with `DownloadEngine.RunAsync`. Each step either logs results or sets `code` to a step-specific failure value.

The problem is only naming. `mc` holds a `List<McVersion>`, but later a directory path is called `mc0`, so the two read as related when they aren't. `packs2` holds the modpack search results and is easy to mix up with `packs` from step 3, which is checked for `code = 3`. The anonymous delegate passed as the progress callback takes `(int d, int t2)`. The "2" in `t2` suggests a second value of something, but it is just the total count.

I'll rename `mc` to `versions`, `packs2` to `modpacks`, `mc0` to `mcDir`, and `t2` to `total`. I'm keeping `d` in the delegate. It is short but plainly the finished count, and it reads as "done" next to `total`. I won't rename `packs` either. Its step is only partly visible here, and once `packs2` is gone nothing competes with it. Pulling the delegate out into a named method, or restructuring the steps, would be a bigger change than the readability problem calls for.

Each rename has to reach every use in its scope. For `versions` that is the count log, the `Take(5)` loop, and the `< 10` threshold check. For `modpacks` it is the loop and the `Count == 0` check. For `mcDir` it is `Directory.CreateDirectory` and the `BuildFileList` argument. Inside the delegate, `total` appears in the progress log string. The new names must not collide with other locals in the enclosing method. `versions`, `modpacks` and `mcDir` don't appear elsewhere in the part I'm touching, but I still need to check the rest of the method, especially the steps 5–6 block. The delegate parameter `total` must not shadow an outer local named `total`, or the C# compiler will reject it. The folder name string `"_selftest_mc"` stays as it is, so the on-disk layout doesn't change.

Nothing outside this method references these locals, so no other file needs edits. A compile is the main check. A self-test run should then produce the same log lines and the same exit code for the same network conditions, including the progress lines that only appear at multiples of 20.